The test covering the dropdown lists in HomeController calls GetProviders a second time just to check the first item's value. That makes it read a different result than the one whose texts it has just checked. The test should check texts and values from a single call to each endpoint, so it is simpler and consistent.

Right now the test builds an array of six controller calls, casts each result's Data to a List<SelectListItem>, and keeps only the Text of each item. It then checks that the first five are sorted, that the service-consultant list matches two names, and that the providers list starts with "None". Because only texts survive, checking that the "None" entry has Value "0" means calling controller.GetProviders() again and casting its data. That is a second, separate call, so a change in how providers are produced could make the two disagree without the test noticing.

My plan is to keep the cast lists themselves in lists and derive a separate texts collection from them. The text assertions move to texts unchanged. The value check reads lists[5][0].Value, which is the same providers result whose texts were just checked. The expectations themselves stay the same: sorted order for the first five, the two consultant names, the three provider texts, and "0" as the first provider's value.